In one-time mode, the async poll loop runs one pass fewer than `MaxAttemptForOneTime` says. With the default of 1 it returns before running any job, so the job never executes. Each configured attempt should give exactly one pass, so that one-time polling does the work it is configured to do.

In `RunLoopAsync`, `countdown` starts at `MaxAttemptForOneTime` and is clamped to at least 1 in one-time mode. At the top of each pass the loop decrements it and returns when it hits 0. The check comes before any work, so a value of 1 becomes 0 on the first pass and the loop returns without running a job. The current comment even says a value of 2 is needed for a single pass, which is an off-by-one. The simplest fix is to return only when `countdown` drops below 0. Then N attempts give N passes, and the clamp to 1 guarantees at least one pass. I could instead move the decrement after the work, but that changes the loop's structure around whatever runs between the check and the job, so I prefer the single-comparison change.

I also rewrite the comment to describe the new counting. Anyone who set the value to 2 to get one pass will now get two. That is probably the intended meaning, but callers and configuration that set this property still need a look. Tests should pin down that the default of 1 runs the job exactly once in one-time mode, that a value of N runs exactly N passes, and that 0 or a negative value is clamped to one pass.